The map creator's info input panel, where users leave an email and finish creating a map, never shows localized text. Its labels, placeholder and create button keep whatever text they had when the language changes. They should show the selected language's words, like the rest of the UI.

Right now OnLangChanged in CSMapCreatorInfoInputPanelUIManager builds a Dictionary<Text, string> that maps each UI Text to its word key: nearlyDoneText, leaveEmailText, emailFieldPlaceholder, createBtnText and the rest. Then it throws the dictionary away. A comment even admits that the mapping is never passed to SetWord. So the panel never gets localized text. The fix is to hand the dictionary to Singleton<LanguageManager>.Instance.SetWord, which is probably how other panels apply their mappings. That is better than setting each Text's value by hand, because the lookup stays in one place.

The stale comment goes away. It is worth checking that OnLangChanged is actually called when the panel becomes enabled and when the language changes; OnEnable probably does the first. A test should open the creator info panel and assert that the Text fields show the expected words for the current language, for example "CS_MAP_CREATOR_CREATE_BUTTON" resolved on the create button.